When a pressure sub-network is built for 098, the wet wells that feed it are left out of its nodes. 098 loads a pressure part's own nodes as the engine's tanks, so those wells need to appear there. They must still be kept out of the receiving gravity nodes.

Right now, when I walk the pressure component with Component(graph, vertex.Id, true, edges), every node that takes the else branch goes into ends. After that there is one check: if the vertex's Type is not WetWell, it goes into subNetwork.Outlets, and otherwise nothing further is done with it. So a wet well linked through FromGravityToPressure ends up in neither Nodes nor Outlets. 098 loads a pressure part's nodes as its tanks, which means the well feeding the part is missing from the solve.

The fix is to turn that single test into a real branch. A WetWell goes into subNetwork.Nodes, and any other end goes into Outlets as it does now. Every end still goes into ends. I also need to update the comment so it says the wells are among the part's nodes and not among its receiving gravity nodes. The existing test should assert that SubNetworkNodes is { 3, 4 }, which includes well 3. ConnectedGravityNodes should stay { 5 }, so the well must not leak into the receiving set.